BuildLogManager no longer compiles against the current session and build-message APIs. The tool-window navigation call and the BuildMessage field names it uses have changed elsewhere, and it still carries stale using directives. It needs to build again, with the Memory Explorer link and error reporting behaving as before.

BuildLogManager registers a post-build link named "MemoryExplorer" whose action asks the active session to open the Memory Explorer. It does this through GoToToolWindow with a ToolWindowType value. Separately, when a pending operation fails, the error path fills a default BuildMessage by setting Text and MessageType and then passes it to pending.Complete. The session and message types have probably been reworked in other files. If so, these member names no longer exist, and the file breaks the build. The fix is to point at the current names: OpenToolWindow with ToolWindowKind.MemoryExplorer for the link, and Message and Type on BuildMessage. The values stay the same: ex.Message and ParsedBuildMessageType.Error.

I will not add shims or aliases for the old names. Updating the call sites is smaller and keeps one API. The CMake build-log and MeldeTia.IO using directives look unused here, so I will drop them; I still need to confirm nothing in the file depends on them. Other callers of the renamed members need the same update. A test should check two things: that a failed pending operation completes with an Error-typed message carrying the exception text, and that the Memory Explorer link opens that tool window when a session is active.